The test driver's "click" command can call any public method on MainManager or UserManager, although no button in the game does. A test can therefore reach code that normally runs only after purchase, free-game and fee checks, and pass for the wrong reason. Such calls should fail with "no method", while getters still work. Separately, "type" should also be able to set a Slider's value.

Today "type" finds the owner object, reads the named field and always casts it to InputField before setting its text. If the field holds a Slider, the cast throws, so a test cannot drive a slider. I'll check the field's runtime type. For a Slider I'll parse the argument as a float using `inv`, which is probably the invariant culture already used elsewhere here, so decimal input reads the same on every machine. Any other field still goes through the InputField path as before.

For "click", the method filter already skips non-public methods (except context-menu methods and OnValidate), setters and the names listed in Paid. Adding MainManager and UserManager methods to Paid one name at a time would miss any method added later. So I'll exclude by DeclaringType and keep property getters, which tests still use to read state. Methods those classes inherit from base types are declared elsewhere, so this exclusion does not remove them. The test should run the failed purchase, then assert that `click MainManager.SelectCharacterResult 4` starts with "Error: no method" and that the character is still not purchased. A slider case for "type" is worth adding too.